After a wrong answer on screen 7, the bubbles background plays the out animation for the other riddle type. It should play the one that belongs to the current type, the same as after a correct answer, so the transition looks right.

Right now the wrong-answer path sets `mBubblesBGAFMovieClip` to play once. It then picks "riddle_out" when `mCurrentRiddleType` is `RiddleClass.TypeRiddle.Coupls`, and the other out sequence otherwise. Its own comment says this is the reverse of the "V" branch. The bubbles completion handler treats both out names alike, so flow and scoring don't depend on the choice. Only the visual is wrong: a Forth riddle leaves with the Coupls animation and the other way round.

I'll change the condition to test for `Forth`, as the "V" branch does. I'll also rewrite the comment so it says the sequence matches the current type. Swapping the two sequence names inside the branches would work just as well, but testing the same enum value as the "V" branch keeps the two paths easy to compare. If `TypeRiddle` has values beyond Forth and Coupls, they still fall into the else branch, as they did before, so that enum still needs a look. A test should check that for each riddle type, the wrong-answer path picks the same bubbles out sequence as the correct-answer path.